In the dryer mini-game, braking the drum just before a spin animation cycle ends can go wrong. The drum seems to start spinning again and the round may resolve a second time instead of winning once and moving on. A timely brake should give exactly one win, and the game should advance cleanly to the next round.

At the moment, DryerSceneController adds an anonymous delegate to DryerAnim.state.Complete when the game starts. That delegate is never removed. It is meant to react only to the end of the start animation, where it switches AnimationName to "spin", sets _Spinning and plays the looping audio. Because it stays subscribed, any later Complete event runs it again. That probably includes the end of a spin cycle that happens after the player has already braked, which would restart the spin and audio on a drum that should have stopped. My fix is to keep the delegate in a local AnimationState.CompleteDelegate and have it unsubscribe itself the first time it runs. I prefer this to checking the track index or animation name, since only the first completion matters.

On the test side, Trace needs an optional wait after the drum first rotates, so the brake can land late in a spin cycle. I use 0.6 seconds and expect that to be near the end of one. I also keep the controller in a field, so that after the win the new test can call NextRound(game). That call should show the round resolved once and the game moves on cleanly. The existing test keeps calling Trace with only the direction.